The whiteboard test opens its extra room party inline: it creates a ClientWebSocket and asserts on a bounded connect right inside the using statement's body. That clutters the test, and the same setup would be repeated wherever another party joins a board room. A party should join a board room in one call, with the connect still bounded and asserted.

Right now the test creates a ClientWebSocket in the using header. Then, as the first statement of the block, it asserts that ConnectAsync to the board socket URL with "?room=9001" finishes within TIMEOUT. The file already keeps small static helpers, such as Receive, which waits for the next text message with a bound. So the natural move is to add a matching static helper that builds the socket, asserts the bounded connect and returns it. The using statement can then take the helper's result directly, and the block starts with the state assertion it actually cares about.

I will have the helper take the full board Uri rather than just a room number. That way the caller still builds the URL from mCloud.Sockets.Url and CloudSockets.WhiteboardPath, and the helper stays static with no dependency on the cloud instance. Behaviour stays the same. A failed connect still fails the test through Assert.True before any message is read. The socket is still disposed by the caller's using. The expected start and stop messages are unchanged.